The calendar panels use the shared search control, but they expect a search-changed event and a call that selects matching rows again after their table is refilled. The control offers neither today, so those panels cannot hook it up or keep the selection in step with new data.

Today the search control raises SearchTriggered when a search for the typed text runs. It also keeps the outcome of its last SearchRequested call in lastResult, which is set only when the text is non-empty, and then calls UpdateResults. The calendar panels subscribe under the name OnSearchTextComboBoxChanged and call GetSelectedRows. Those members are probably named that way because the panels must call them by name. Rather than add a second event that has to be raised everywhere SearchTriggered is, I make OnSearchTextComboBoxChanged a custom-accessor event that forwards add and remove to SearchTriggered. Both names then always fire together.

GetSelectedRows re-runs SelectFirstItem, because the table may have been refilled since the text was typed. It then returns lastResult, or null when the box is empty, so an old result never leaks back. lastResult can also be null when no table is bound, which matches the doc comment. I still need to check that SelectFirstItem really re-runs SearchRequested. A test should cover three cases: a handler added through either name fires once per search and is removed cleanly; empty text gives null; and after the table is refilled the call reports the fresh match count.